The view model's private field for the PowerPoint component is misspelled as `_powerPoitnComponent`. The typo makes the field hard to search for, looks careless, and invites the same mistake to be copied elsewhere. The field should have its correct spelling, with every place that reads or assigns it kept consistent and behaviour unchanged.

The field holding the IPowerPointComponent is declared as `_powerPoitnComponent`. It is assigned in the constructor, next to `_app` and before the virtual Initialize call. The comment there says Update needs the PowerPoint component once SelectedPath is set. The field is read again when SelectedSlide is built as a new SlideFileSystemViewModel with SelectionOnly set to true. The only problem is the transposed letters in the name. A search for "PowerPoint" misses the field, and the mistake is easy to repeat.

I'm renaming the field to `_powerPointComponent` in place, rather than wrapping it in a property or adding an alias, because that would only add indirection. Because the field is private and readonly, references outside this class are unlikely. Derived classes cannot reach a private field either. Still, I'll search the project for the old spelling, in case anything uses reflection or a string that holds the name. No new test is needed. The existing build and any tests that cover slide selection should pass unchanged, which confirms behaviour stays the same.